When saving a batch of company-year (EntrepriseMillesime) items, two new items in the same batch that share the same year and company both get through the duplicate check. Each one becomes its own new record, which breaks the uniqueness of year plus company. The duplicate check should also see rows built earlier in the same batch. A new item that repeats one of them should merge into that row, and a creation request that repeats one should be rejected with the existing "already exists" error.

In the conversion loop, every entity is matched against existing data through SelectUnEnregistrementParIndex(entite, true). That lookup runs on the cache, and the cache does not hold rows created earlier in the same loop. So with a negative Id, when no match is found, the code builds a fresh BRIDATOEnrEntreprise_millesime with idId = 0. A second entity in the same batch with the same Millesime and EntrepriseId misses the cache again and gets a second fresh row. Both are added to resultat. The Id == 0 branch has the same gap: its "déjà existant(e)" exception only fires for rows already in the cache. The positive-Id branch runs the same lookup.

Updating the cache during the loop is not an option, because the rows are not persisted yet. Instead, when the cache lookup returns null, I fall back to searching resultat. The match is a row with idId == 0 whose iMillesime and idEnt equal the entity's Millesime and EntrepriseId. Only rows with idId 0 need this fallback, since rows with real ids are already found through the cache. I apply the same fallback in all three branches so they behave alike. The Id == 0 branch then throws on an in-batch duplicate. The negative-Id branch reuses the row and lets CopieEntiteToEnr overwrite it. Because the reused row is already in resultat, I add a row only when the list does not already contain it. Otherwise the same object would appear twice in the returned array.

Tests should cover several cases. Two negative-Id items with the same year and company should produce a single row carrying the second item's values. Two Id == 0 items with the same key should raise the duplicate exception. Items that differ in either year or company should still produce separate rows.